The rebuilt game scene cannot play a level through from start to finish. Coins, gems and keys on the board take clicks and hover, so the hero cannot be sent onto them and never picks them up. The door the hero walks in through on level start is not built the way the hero's code expects. The tutorial's arrows are bare pictures, without the parts the tutorial drives. The wanted outcome is that a level starts with the hero standing after its entrance, and that items can be walked onto and collected. Coverage of the hero's walk, holes, opponents and the boss depends on this.

Today `BlockPrefab` gives every block prefab a `BoxCollider`, sized and centred by whether the prefab is turned. That suits pushable blocks, but an item the hero is meant to take then covers the cell with its own collider. The click and the hover that should reach the board land on the item, so the move that would send the hero there probably never starts. The rule I want is simple: if `BaseObj.BlockCanTake(type)` says the hero takes this type, the prefab gets no collider at all. The board underneath then handles the input as it does for an empty cell. The `Block` component and its effects are still attached as before, so the item's own code keeps what it instantiates without a null test. I will update the summary comment to say why takeable items lack a collider.

The hero's entrance door is currently built with `DoorPrefab("hero_door", BaseObj.DOOR)`. That treats it like a door on the board. The hero's code only instantiates it as part of the entrance, and it probably looks for a `Block` on it and a sprite child, not for a board door's collider and setup. I will build it from the plain asset, add a bare `Block`, and give it a "hero_door_sprite" child through `Sprite` with 16 frames of 16. It is worth checking that nothing else reaches `hero.door` expecting a board door's type or collider.

The tutorial's `arrow`, `arrow_hor` and `arrow_ring` are plain assets. The `Tutorial` script probably fades and animates a child named "arrow", so it fails on them. A small `Arrow` helper will find that child and give it a `MeshRenderer`, a `FadeObject`, and an `Animation` whose one-second clip carries the arrow's name. Putting this in one helper keeps the three arrows identical.

Other things have to change with this. `StartLevel` should wait until the hero has come in by its door, meaning a "hero_main(Clone)" child exists under `Level.hero_script`, so that tests begin with a standing hero. The setup of a player should move into its own `NewPlayer` helper. Level 1-2 needs care: its tutorial holds the mouse, so `disable_mouse_reaction` probably stays set and `StartLevel` would time out. That test should build the level directly and wait only for blocks to exist.

The tests should pin these down. On level 3-3 the hero walks from (2,2) to (8,2) and takes the coin, gem and key along the way. The key opens the lock at (10,6), the score becomes 90, and the win goes back to the map with the coin and gem saved. A hero falling into a hole comes out next to the other hole. On 3-5 the goblin mage moves a block after the player's move. On 3-10, exploded nines take 15 off the boss's life. Every test should also assert that no exceptions were thrown.